The notification constant for stopping the battle joystick has a misspelled name, "JOYSTIC". Code that refers to it reads wrong and is hard to search for. The constant name should be spelled correctly. Its string value must not change, because listeners are matched on that value.

In the Notifications class, BATTLE_STOP_JOYSTIC holds the string "Battle.Stopjoystic". The identifier is wrong, and so is the string value. I want to rename the identifier and leave the string value exactly as it is. Observers and senders are probably matched on the string. Changing the value could break any place that posts or listens with the literal text instead of the constant, and it would gain nothing. So the casing and spelling of "Battle.Stopjoystic" stay the same, even though the value is misspelled as well.

Every use of the old constant name still needs to be found and updated, because a C# const rename breaks the build wherever the old name is used. I should also search for the literal "Battle.Stopjoystic" to confirm nothing depends on a different spelling. The build compiling and the stop-joystick notification still reaching its handlers are the things to check. A test, if there is one, should pin down that the constant's value is still "Battle.Stopjoystic".